There are no tests yet for two parts of the start dialogs. Clicking the English flag in the licence dialog should switch the language at once, so the OK button and later the main window show English text. The code dialog, opened from the licence dialog, should keep OK disabled and leave the program out of Pro mode for wrong or short input. Writing these tests fails today because the helper that answers dialogs automatically cannot answer a dialog opened from inside another answer.

Today the timer handler `Beantworten` in `Programm` walks through the open forms. For each one it runs the registered answers while holding `SyncLock Antworten`, directly inside the `For Each` over `Antworten`. The matching answer is removed only after it returns. If an answer clicks `BT_IchHabeCode`, a modal `fCode` opens inside that call. The tick never finishes, the lock is still held, and the loop is still iterating the list. Any nested attempt to answer `fCode` would have to touch that same list. That is the cause, so the `fCode` answer I register can never run.

My fix is to make the tick only post the work with `Traeger.BeginInvoke`, so the answer runs outside the tick. Each pass takes a snapshot of the list, then takes an answer out before calling it, so a nested pass cannot pick the same answer again. An answer that does not fit the form goes back at its old index, limited by `Math.Min` because the list may have shrunk in the meantime. The lock is held only around the list operations, never around the call itself. I prefer this to widening the lock or adding a reentrancy flag, which would still block nested dialogs.

`Starten` also adds its own default `fAnmelden` OK answer when not in Pro mode. With `antwortenBehalten:=True`, my earlier answer matches first, so the default probably stays unused. If it stayed, it could act on a later dialog. So I clear `Antworten` after `Form1.Show`. The tests should pin down these points. After the flag click, `mVar.Sprache` is 1 and the OK text equals `SPR(336)`. `BT_Beenden` reads "Exit". In `fCode`, both keys leave OK disabled and Pro false, and switching `CB_Sprache` makes the cancel button read "Cancel".